The ship-collision flag that every mover, spawner and test reads is called "is not lost", but it turns true once the ship crashes. Code such as "isNotLost == false" reads backwards and misleads anyone touching the game-over logic. The name should say what the flag means, with gameplay unchanged.

Here in MoveAsteroids, Update rotates the asteroid. While ShipCollision.isNotLost is false it moves it down by 4.5 * Time.deltaTime. Otherwise t climbs to ease the fall to a stop. The collision test asserts the flag is true after the ship hits a storm cloud, and _MakeScene.Awake resets it to false. So the value really means "lost", and the name claims the opposite. The code itself suggests flipping the value to match the name, but that means inverting every condition, loop guard and reset across the movers and spawners. One missed spot would quietly break the fall, spawning or scoring.

Renaming the field to isLost keeps every comparison exactly as it is, and only the meaning on the page changes. I update each reader: the comparisons, the while guards in the spawners, the Awake reset, the debug line that prints "lost", the test assertion, and the comments, including the Russian one. The declaration in ShipCollision and the place that sets it probably need the same rename, so I check them. The existing test should still pass, asserting the flag is true after a crash.